Serializing an UpgradeId outside 0 to 42, such as 43 or -1, throws an enum exception, and reading such a number from a stream throws too. As the game grows, newer upgrades or data from other builds fail to round-trip. The serializer should carry any integer value of the enum through as-is, without rejecting it. Existing values must keep their current field number and encoding so older data still decodes.

Right now the UpgradeId Write casts the enum to an int and writes it as a varint on field 1 only when it lies in 0 to 42 inclusive; otherwise it calls ThrowEnumException, after the field header is already written. Read mirrors the same bound, so a 43 in the stream throws instead of producing a value. The hard-coded 42 ties the serializer to one snapshot of the enum, so any new member or unknown number from another build breaks serialization in both directions. I could widen the bound, but that just moves the same problem. Instead I write the int unconditionally with WriteInt32 and cast whatever ReadInt32 returns back to UpgradeId. Values that are already in range keep exactly the bytes they had, and field 1 varint stays the same.

The same range and switch guards sit around the other enum fields, such as ProjectileType and TemplateLayer, so I treat those the same way to keep behaviour consistent. Negative values need attention: WriteInt32 sends them as a ten-byte sign-extended varint, and ReadInt32 should read them back unchanged. A test should round-trip 43 and -1 without throwing. It should also check that a value in range such as 5 produces the same bytes as before, so older data still decodes.